When an invoice line has no fourth address line, both invoice-defaulting classes fill it from the account's own Address4 property. The default should instead be the account's county, read through the shared address interface, so invoices carry the county consistently wherever addresses are handled.

Today `SetAddressLine4` in `SetInvoiceDefaultsNew` and in `SetInvoiceDefaults` fills `transItem.Address4` from `accountBaseDTO.Address4`, but only when the item's Address4 is Nothing. I want both to take the county from `IAddressArray` by casting the account DTO to it. The guard stays as it is, so a value the caller supplies is never overwritten. I am not adding a new property to `AccountBaseDTO`. The interface is probably what the rest of the address code uses, and reading through it keeps the two defaulting classes in line with that code. Both overrides have to change together, or the old and new invoice paths would disagree.

Before relying on this, I need to check two things. First, that every `AccountBaseDTO` really implements `IAddressArray`, because otherwise `CType` throws an `InvalidCastException`. Second, what `County` returns for an account read from the database. The account DB helper binds `Address4` to the address4 column but marks a `County` property as not held in any column, so I have to confirm that the interface's `County` comes from the stored fourth line and is not left empty. A Nothing account fails here just as it did before. Tests should cover two cases: an item with Address4 already set keeps it, and an item without it gets the account's county.